In CWaterfallGraph, the arithmetic that scales incoming data into m_Data and maps pixel rows to data points is cluttered with explicit double casts that add nothing. Please tidy these expressions so they read simply, while the scaled values and chosen points stay exactly as they are.

When a slice is stored, each pData[k] is divided by maximum, multiplied by m_maxvalue (cast to double), and truncated to int. When rows are drawn, m_numPoints, base.Height and i are each cast to double before the row index is turned into a point. With 80 points and a height of 600, for example, row 300 reads point 40. In both places one double operand is enough. C# evaluates left to right, and once the first operand is a double, each following int operand is promoted automatically. So I can drop the casts on m_maxvalue, base.Height and i, but I must keep the cast on m_numPoints. Without it, m_numPoints / base.Height would be integer division and would usually give zero.

For the first expression, this only holds if pData[k] / maximum already yields a double. Both are probably double, but I need to check their declared types. If both were integers, the cast on m_maxvalue would not rescue an integer division that has already happened. Nothing else needs to change. A test should check that the stored slice values and the sampled row points are identical before and after the cleanup, including the row-300 example.